The rewards tests build their own world before logging in: they reset the engine, set up a temporary data folder, load the tables, instantiate the UI control prefab, and hand-build the first scene's clock, sounds and resend queue. Then they call the shared login, which brings much of that up again. Every online test file carries its own copy of this set-up, and the copies differ. The shared login should bring up everything an online job needs, including the first scene's parts as the player's scene table builds them, so the rewards tests only log in, run the job and stop.

Today `Run` makes a temporary folder and calls a local `Start`. `Start` calls `EngineLoop.Reset`, points `ResourcesRoot` and `DataFolder` at the repository and that folder, runs `GameInit.LoadData(true)`, applies the server setting, registers prefabs and instantiates `strUICtrlPrefab`. It then builds a "GameInit" object by hand with a `TimeManager`, a `MusicCtrl` fed one "EffectSound" `AudioSource`, and a `SendReQuestHandleCtrl`. Only after that does it call `OnlineTests.StartAndLogin`. That login goes through `BringUp`, which by its own summary sets up a data folder of the test's own, the player data, the tables and the UI prefab. So most of this file's work is repeated, and the folder it creates is probably replaced. The finally block then restores `DataFolder` and deletes that folder.

The fix belongs in `OnlineTests.BringUp`. It should spawn the "GameInit" root with the clock, sounds and resend queue through `EngineLoop.SpawnRoot`, and switch to `UnityPlayer.Scenes.Register`, so the parts come from the player's scene table and not from per-test wiring. I prefer this to moving the hand-built `MusicCtrl` list into the shared code, because the scene table is what the game itself uses. Once that is in place, `Run` just calls `StartAndLogin`, runs the job and calls `OnlineTests.Stop`. `Repository`, `Start` and the folder handling go away. The shop/chest, screens, guided-match and menu-screens tests drop their own copies in the same way.

I still need to check two things. First, that the `MusicCtrl` the scene table builds has an effect source, since the game-over and reward screens play sounds. Second, that `Stop` or a later `BringUp` cleans up the data folder now that `Run` no longer does. The existing reward jobs should keep passing unchanged. That shows a login alone now supplies the clock, the sounds and the resend queue.